Several identifiers across the project are misspelled, among them the popup variable in GameUI.ShowWinMessage and names in the lobby, skill, player and button scripts. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay the same.

In ShowWinMessage, GameUI instantiates P_Winner under its own transform and keeps the result in a local named P_WannerObj. It schedules Destroy after 3 seconds, then sets the child TextMeshProUGUI text to the team plus "得分". The only problem is the name: "Wanner" should be "Winner", matching the prefab field P_Winner. It is a method-local, so renaming it inside the method is enough and nothing outside can depend on it. The Destroy timing and the label text stay exactly as they are.

The same cleanup covers misspellings in other scripts: Instans, originalMaterialss, mouseSensitivitys, OnNickNameChang, originalScel, hartbeatTimer/HandleHartbeat, and the extra "s" in the CharacterSelectPlayer handler. Renamed public members such as TestCharacterSelectReady.Instance, and any callback wired up by name, probably have callers or registrations elsewhere that still need a look so everything compiles and binds. No new test is needed. A compile plus a quick play-through showing the winner popup still appears and disappears is enough.